Several UI test classes open a folder in the local pane by calling NewFolderView once and waiting for idle. The pane ignores navigation while it is locked, so these tests are flaky when the folder never actually opens. Every test should open local folders reliably, the way the batch test and DeleteLocal already do, with one shared behaviour rather than scattered copies.

In this file, and in one other, a private Local(dir) helper fetches the "localFileSystem" pane, calls NewFolderView once on the UI thread, waits idle and returns the pane. It never checks CurrentDir. The batch test already works around the locked-pane case by retrying NewFolderView until CurrentDir matches, and DeleteLocal has the same retry loop for its temporary folder. I want that retry logic in one place, a public Driver.Local(w, dir) that sits beside Driver.Remote. It retries inside WaitFor for 30 seconds, compares CurrentDir against dir with trailing '/' trimmed on both sides, and returns the pane. DeleteLocal then just calls it.

I drop the local helper here and call Driver.Local at both sites. I also swap the inline copies in the other test classes. While doing this I am changing WaitFor so it does not call done() an extra time after the loop. Callers with side effects, like navigation, should not navigate once more just to check. Tests should show that mkdir and delete still see the opened folder.